A drag that begins outside the board can crash the game when it ends. It can also act on a tile left over from an earlier drag. A drag that starts off the board should do nothing when released, and should neither throw nor move anything.

Today DragEnded reads initialSetup[startTileIndex] and checks for 'X' with no guard. The existing comment admits that a value of -1 would index out of range. The drag-start handler works out newPos from the row and column and returns early when newPos falls outside the board. On that early return it does not touch startTileIndex. The field probably keeps whatever the previous drag left, so the release could act on a stale tile. If the field is -1, the lookup throws. The same early-return pattern probably exists in another handler, and it needs the same reset.

I want to reset startTileIndex to -1 before the bounds check, so an off-board start always leaves the field in a known state. I assume the valid path sets the field later in that method, and I need to confirm that. Then DragEnded checks for -1 before indexing. This fixes both the crash and the stale tile, which is better than only clamping the index in DragEnded. A test should cover two cases: a drag that starts outside the board and is released, with no exception and no tile moved; and a normal drag from an 'X' tile that still moves as before.